The Workflow ribbon add-in no longer compiles against the current ArcGIS Pro SDK. Two calls now return or take different types from before: counting selected features from the map selection, and opening the Create New Jobs tool dialog. The add-in should build and behave as it does today.

Right now the ribbon code iterates `map.GetSelection()` directly as `KeyValuePair<MapMember, List<long>>`. It counts the selection only where the key is a `FeatureLayer`. The updated SDK probably returns a selection-set object here instead of a dictionary. I'll convert it with `ToDictionary()` so the existing loop and the `FeatureLayer` pattern match stay untouched, rather than reworking the counting around the new object's API. The click handler calls `Geoprocessing.OpenToolDialog("CreateNewJobs_wmx")` with a single argument. I'm adding an explicit `null` second argument, probably for tool parameters, which should still open the dialog with no preset values.

The same SDK shift affects `mapView.GetFeatures` elsewhere, which gets `ToDictionary<BasicFeatureLayer>()` with a null-conditional. I should check whether `GetSelection()` can ever return null, since I'm not guarding it here. A test should confirm that the selected-feature count matches for feature layers, that non-feature members are still skipped, and that the Create New Jobs dialog still opens.